Several problems in the kneeboard group editor. Importing files into a group can crash when the folder holds a file whose name doesn't fit the numbering pattern, or whose group name contains a dash. Every import also reloads the group from disk, so any removals or reordering the user has made are thrown away. Import stays available while a group is still loading. Moving several selected adjacent pages up or down scrambles them instead of shifting them as a block. Files ending in ".LUA" or other casings are not treated as Lua files. All of these should behave predictably.

The next file number is chosen by scanning the group folder. Today each name is split on both '-' and '.', and when there are more than two segments the second one goes through int.Parse. That makes two assumptions. The group name has no dash, and every such file follows the numbering scheme. A group named "A-10" makes every numbered file count as 10, and a stray "notes.v2.txt" makes int.Parse throw out of the import. New names are built as GroupName + "-" + fileFormattedNumber + fileCount + extension, so the number is really the last dash segment of the name without its extension. I'll take the name without extension, cut it at the first '~' so a tag doesn't interfere, split on '-', and, when there is more than one segment, TryParse the last one. Anything unparsable counts as 0, as before, so a non-empty folder still starts at 1 or higher. I'm keeping the existing "test >= fileCount" comparison.

The import currently ends with LoadData(SelectedGroupModel, false). That rebuilds GroupFiles from disk and discards removals and moves the user hasn't written out yet. I don't want that. After each File.Copy I'll append a new ImageModel for the copied file directly to GroupFiles, and only when its extension is in ValidExtensions, which keeps non-image files out of the list. One thing needs a look. The load path gives .lua files a preview image from LuaPreviewImages or a placeholder, and the direct append doesn't. Whether ValidExtensions ever includes Lua extensions decides whether that matters. The comparison against ValidExtensions may also be case-sensitive, which I should check.

LoadData runs on a BackgroundWorker and sets isBusy. If the user imports while it runs, the background fill and my direct append would both touch GroupFiles at once. ImportFilesCommand's can-execute currently returns true unconditionally. I'll make it return !isBusy. I'll also raise ImportFilesCommand.RaiseCanExecuteChanged in the completion handler alongside the Remove/MoveUp/MoveDown commands, so the button comes back once loading ends.

Both move methods walk the selection in the order it arrives and move each item one place. When two adjacent items move down with the upper one processed first, it swaps into the lower one's slot, and then the lower item moves again. The block stays where it is instead of being shifted. The fix is to process the items nearest the destination edge first. For down that means descending current index, and for up it means ascending index. The end-of-list guards stay, so an item already at the edge stays put. An item blocked at the edge does not stop its neighbour from passing it, because that neighbour still swaps with the blocked item. I considered sorting the selection once at the call site instead. Ordering inside the methods protects every caller.

The .lua check compares Path.GetExtension to ".lua" exactly, so "MAP.LUA" is treated as an image. Lowercasing the extension before the comparison fixes it, and I'll update the comment that currently calls the match case-sensitive. ToLowerInvariant would arguably be tidier, but ToLower gives the same result for ASCII extensions like this one.

Tests should cover these cases. Next-number computation should handle a group name with a dash, a '~'-tagged file, and a file with no number, all without throwing and picking max+1. An import after a removal and a reorder should leave both intact and append the new file at the end. Moving two adjacent selected items down and up should keep their relative order, including when one of them is at the edge. An uppercase ".LUA" file should take the Lua preview path. Import should also be unavailable while isBusy is true.